The local variable that holds the log directory path in the startup logging setup is called baseDir, but it does not hold the program's base directory. It holds a Logs folder that sits beside the program folder. The name misleads readers. The variable should be named for what it holds, and runtime behaviour must stay exactly the same.

Right now the startup code takes AppDomain.CurrentDomain.BaseDirectory and calls Directory.GetParent on it twice. The first call only trims the trailing separator, and the second climbs one level. It then appends "Logs", creates that directory if it does not exist, and points the Serilog file sink at "ui-log-.log" inside it with a daily rolling interval. The variable holding all of this is called baseDir, which sounds like the application's base directory. That is exactly what the comment above it says it is not. So I want to rename it to logFolder.

This is a pure rename. The path computation stays the same, and so do the existence check, the CreateDirectory call, the file name, the rolling interval, the output template and the 1 GB size limit. Every use is inside this method: the Exists check, the CreateDirectory call and the Path.Combine for the sink. I need to change all three together. No test is needed beyond confirming that it builds and that logs still land in the sibling Logs folder.